The start window test runs the real startup, and that startup writes a tool-update log under the user's LocalApplicationData. Running the test therefore leaves files in the developer's or CI machine's real data folder. The test should keep its writes in a throwaway location and clean up afterwards.

The test starts the window on an STA thread, waits up to 60 seconds for it to close, then checks the exit code, the column headers and the run button text. Nothing currently redirects where the startup writes, so its tool-update log lands in the real LocalApplicationData. Under Mono that folder is resolved from XDG_DATA_HOME. The report test already redirects the desktop through XDG_DESKTOP_DIR rather than HOME, so I follow the same approach here.

I save the current XDG_DATA_HOME and point it at a unique folder under the temp path, named with a fresh Guid. This has to happen before the thread starts. The restore and deletion go in a finally around the Join assert. That way a window that never closes still puts the variable back and removes the folder. The delete only runs if the folder exists, because the startup may never create it. The variable is process-wide, so other tests that run in parallel and read it could see the temporary value; that probably still needs a look. The existing assertions stay as they are.